The state-graph serialization members on many record types, such as EndingTypewriterDocument, SpawnedObjectSheetDocument, EnemySheetSource, PictureStoreIndex and CinematicPlacementSourceDefinition, cast every reference-typed field to object or object? before passing it to the writer, the visitor or the reader. These casts add noise to code that people read and review often. They obscure the field names and make the meaningful differences, such as WriteScalar versus Write, harder to spot. I want the casts gone. The written layout, the order of visited children and the restore behaviour must stay exactly the same, so previously stored state keeps loading.

Today each reference-typed member goes through an explicit cast. That covers strings like PercentageHeading and FinalMessage, collections like Pictures or Sources, and a generic Role. The cast applies in __writer.Write, in __visitor.Child and in __reader.Created((object)this). Nullable members such as LookChanges and CorpsePictures on SpawnedObjectSheetDocument get object? instead. Scalars and enums already go through WriteScalar and WriteEnum<T> without casts. The casts look purely defensive. They force the object-taking entry point at every call site. If that is the only overload the writer, visitor and reader expose, the implicit reference or boxing conversion does the same job, and the casts can go.

That "if" is the real risk, and it is why I am dropping the casts rather than, say, adding typed overloads. Before removing them I need to check the overload sets on the writer, IStateGraphVisitor and the reader. A string overload of Write, or a generic Write<T>, would silently change which method binds once the cast is gone. That would alter the stored layout, which the comments warn against. It would also make the EndingTypewriterDocument comment about strings going "through Write as objects" false. The generic TRole in CinematicPlacementSourceDefinition needs the same check: a value-type TRole boxes either way, but a generic overload would capture it unboxed. If everything takes object or object?, nullability flows through unchanged and the object? casts can go too.

The change has to be applied consistently. It covers both the argument block and the own-field block of the write methods, the visitor's Child calls, and Created in restore. A test should pin down three things for a representative set of these records. First, the serialized bytes before and after are identical. Second, the sequence of visited child fields and values is unchanged, including null LookChanges and CorpsePictures. Third, a restore still announces the instance to the reader before any field is read and round-trips correctly.